The enemy spawner script uses a one-letter field `a` to hold the randomly picked spawn-point index. Readers can't tell what it means. Similar vague names (`a`, `removec`) show up in other scripts too. The field should get a descriptive name so the spawning logic is easier to follow. Behaviour must stay exactly the same.

In RandomEniemiesCreate, the field `a` is set to zero in Start. Randompos then sets it with Random.Range(0,12) and scans oldpositions. If the index is already recorded there, Randompos calls itself again. If it finds a -1 slot first, it records the index, instantiates the enemy at positions[a] and parents it to that transform's parent. The field is just the chosen spawn spot, so I'm renaming it to `spot` everywhere it appears: the declaration, the reset in Start, and every read and write in Randompos. `j` stays as it is, because it isn't part of this cleanup. It's a private field, so no other script refers to it, and nothing outside this class needs updating for this one. I'm not reworking the recursive retry or the scan, because this is a pure rename.

I'm making matching renames in the other scripts at the same time: the bool parameter `a` becomes `paused` in GAMEStates.ispause, and `pressed` in the ButtonSelector methods. `removec` becomes `openlevel` in LevelsScript. Serialized public fields like positions and enemy must keep their names, or the inspector references would be lost. There's no behaviour to test beyond checking that the scripts compile and that enemies still spawn at distinct points.